On the 2.B.5 worksheet, choosing IE or NO from the notation-key button on the activity cell does not clear the row's activity. The old number stays in the saved data next to the new key. The activity should be empty after IE or NO, as it already is for the emission factor.

In the IE/NO branch, the handler first sets the activity cell's Value to DBNull and then calls CancelUpdate on that same cell. It then clears ef_value and writes the key into a_nk. CancelUpdate probably discards the assignment that was just made, not only the editor text, so the cell goes back to its old value. Once a_nk holds IE or NO, grid2B5b_BeforeCellUpdate rejects every later change to activity, and the stale value is stuck. I still need CancelUpdate. Without it, text typed before the button was pressed could be committed over the cleared value. So I reverse the order: cancel the pending edit first, then assign DBNull. Both must still come before a_nk is set.

The 2.B.8.d, 2.B.8.e, 2.B.9.a, 2.B.9.b and 2.F.2 handlers use the same clear-then-cancel order, so they get the same reordering. Where a handler also calls ActiveCell.CancelUpdate, that call moves to the top of the branch as well. A test should set a value and a pending edit, choose IE, and check that the saved activity column of the active row is null. It should run as a theory across all these worksheets and their columns.